The move-subscription-from-resource view model stores its opening event arguments in a field named _e48, with a constructor parameter e48. The name says nothing about what the value is, and several sibling view models use similar numbered names. The value should be named for what it is, so the code reads clearly and matches its siblings.

Today MoveSubscriptionFromResourceViewModel takes an OpenMoveSubscriptionFromResourceEventArgs as e48 and keeps it in _e48. The number carries no meaning. The same pattern shows up as _e39, e43, e36 and e37 in the e-prescription, perio statistics, PKI user and business resource view models. I'm renaming all of them to one name, openArgs, field and parameter alike. That way a reader sees at once that the value is the arguments the view was opened with. The shared name also makes the view models read the same way. I'm not moving the arguments into a shared base class or property, because that would change structure for what is really a naming problem.

This is only a rename, so behaviour must not change. Every read of _e48 further down the class also has to be switched to _openArgs, and I still need to search the rest of the file for those uses. Since the field is private, no caller is affected by the field rename. A build is the real check here, and any existing tests for the view model should still pass unchanged.